The ID-based HandlePageChange overloads in WizardProcessor no longer build, because they still look up the wizard through a metadata cache member that was renamed to the plural form. The wizard lookup by ID needs to go through the cache's current member, so the project compiles again and callers that start a page change with a wizard ID rather than a wizard object keep working. Nothing else should change: the delegation to the object-based overloads, the arguments passed and the resulting page must all behave as before.

Three overloads of HandlePageChange in WizardProcessor take a WizardID As Long and a current page given either by code string or by page ID. They resolve the wizard with Me.MetadataCache.Wizard(WizardID, False) and hand it, together with the remaining arguments, to the matching overload that takes the wizard itself. The metadata cache now exposes this lookup as Wizards, probably as part of a wider rename for consistency with other collection-style members. The old singular name no longer resolves, so these three call sites break.

The fix is to point each of the three call sites at Wizards with the same arguments, WizardID and False. I could instead add a Wizard alias on the cache to keep old callers working. I'd rather not keep two names for one lookup: it hides the rename and leaves a member that will go stale. The meaning of the second argument, False, stays as it is. I'm not changing how the overloads forward their arguments either. The string-code overload with ParamArray SelectedItems still passes Result, AllowGUI and SelectedItems through. The shorter string-code overload and the page-ID overload still pass only Result.

Anything else in the project that still calls MetadataCache.Wizard needs a look and the same rename, likely in other processors or UI code. A test should check that calling each ID-based overload with a known wizard ID produces the same page as calling the object-based overload with the wizard fetched through Wizards. That covers both the code-string and page-ID paths. A passing build also confirms no references to the old name remain.